The names for joints and member-end connections are confusing and inconsistent. Vertex types use labels like Normal, Fixed and Hinged that do not match what the joint does, and a member's hinged end shares a name with a vertex type. I want clear, consistent naming across the project so the drawing and analysis code reads correctly.

When drawing member lines, this code checks each end of currentMember. If the end link is a hinge and the vertex is a plain hinge joint or a HingeFreeEnd, it pulls the line's end point back from the vertex's screenPos so the hinge circle is not drawn over. Right now that test uses MemberLink.Hinge and VertexType.Normal. Under the new scheme the member-end value becomes MemberLink.Hinged, which frees the name Hinge for the vertex type. The vertex test becomes VertexType.Hinge, and VertexType.Rigid is used elsewhere for fully rigid joints.

I am renaming, not adding aliases, so each old name has one clear meaning. Every comparison has to move together: getModeOfLink and the support filter in Transition, the dropdown and link-record logic in FMContainerCtrl, and the rigid-vertex loop in GameManager. I also need to check the remaining files that compare against these enum values. The inline comment still says "Normal" and should be updated. The start and end branches must stay symmetric. A test should check that member endpoints at hinge and HingeFreeEnd vertices are still offset from screenPos, and that they are not offset at other vertices.